When a combo field's values are in a fixed language, its translation list can have fewer entries than the field has stored items. The form must still render every option. Translated entries use the translated value, and any item without a translation falls back to its stored text. Nothing should be dropped or shifted, and rendering should not fail. This behaviour needs a regression test so it stays guaranteed.

No production code needs touching. I only want to pin down, in this test class, what the tab rendering does when `ComboBox` has `IsFixComboLanguage` set. The case is a field whose language table in `FixComboValueLanguage` is shorter than its `EMComboItemsText`. I build an input table with the extra `EMComboItemsText` and `EMDictID` columns and add a type-18 field "币种" with items "人民币,美元". I give it the stored value "美元". The language set, keyed by "7" to match the id passed to `CreateTabPages(7, "Chinese", "8.0")`, has a single row mapping the field to "RMB" in the "Chinese" column.

The assertions should check the select's option data rather than just "doesn't throw". The first item should pair text 人民币 with value RMB. The second has no translation, so it should keep 美元 as both text and value. That proves the fallback is per item and that indices don't shift. The select data is written inside an attribute, so I match the escaped form, `&lt;selT>…&lt;/selT>&lt;selV>…&lt;/selV>`, on the HTML from `TabHtml(form.ToXml(), 1)`. Building the dictionary needs `System.Collections.Generic`.